The add-in never stops posting log lines, even when it is idle. Each upload logs its own request, and that line is queued and uploaded in the next round, so the server keeps getting requests. Once nothing new is logged, uploads should come to an end.

Every debug line is queued in s_pendingLines under s_pendingLock, and the timer callback uploadPendingLines drains that queue and calls api.PostLogLines. The post logs its own request line, probably through this same debug path. That line lands in the queue, so the next timer tick finds something to send and posts again. The loop runs forever with no real activity. I don't want to filter on the request text, which is brittle. Instead I mark the uploading thread with a thread-static flag that is set just before PostLogLines and cleared in the finally block. Debug then still passes the line to the channel but returns before queuing it. Because the flag is thread-static, lines logged by other threads during an upload are still queued.

The test logs one unique line and waits until the server has it. After a short settle, the line count should stop growing for the full wait, and no uploaded line should mention /v1/log_upload.